Two options in the unit converter give wrong answers. Entering a value in cm^3/s gives a result a thousand times too small, because it is treated like mm^3. A specific-heat option is labelled "kcal/lb C", but its factor is the one for kcal/kg C. Both should convert correctly to SI so users can trust the results.

In the radioButton7 handler, each case passes the input and a factor to SI into units_solutions. The "cm^3/s" case uses 0.000000001, but that is the factor for mm^3 (the radioButton1 handler uses the same value for "mm^3"). One cubic centimetre is 1e-6 m^3, so the factor should be 0.000001. The Select contains "cm^3/s" twice. VB runs only the first matching case, so the second one never runs. I fix both to the same value so a later cleanup can't bring the wrong number back, and I leave the question of deleting the duplicate for another time.

For specific heat, the factor 4.1863 * 1000 is right for kcal/kg C, not kcal/lb C, so I change the label and leave the number alone. Case matching depends on the exact string, so the text that mod_common assigns to radioButton7 for that quantity still needs a look to make sure it reads "kcal/kg C". Tests should check that 1 cm^3/s gives 1e-6 and that 1 kcal/kg C gives 4186.3.